The home screen's device list (recorders with their HDD use) reports that it has finished loading from a worker thread. The view then builds its device buttons from that callback, which is UI work done off the UI thread. This can throw or misbehave. The finished list and the completion notice for the device list should reach the view on the UI context. The class documentation should say so.

Right now GetHomeDeviceListDate runs a task that walks the device manager's recorders one after another, asks each online one for its HDD use and adds an entry to a local list. Then, still on that worker thread, it assigns HomeDeviceList and invokes GetHomeDeviceListComplated. The class summary even warns that completion delegates may run on a worker thread. The view probably builds its buttons in that handler, so it touches UI objects from the wrong thread. Having the view marshal the call itself would spread the fix across every subscriber.

I keep the slow per-recorder queries on the worker thread. Only the hand-over moves: the assignment of HomeDeviceList and the delegate call go inside Task.Factory.ExecuteOnUIContext. That way the property never changes under the UI between reads, and the subscriber gets the list on the thread it needs. I keep the null check on the delegate. The worker-thread sentence comes out of the class summary, and the method summary now names the UI context. The other loads (on-air, popular, keywords, schedules, recordings) still need a look to see whether they need the same treatment. A test should check that the handler runs on the UI context and that HomeDeviceList is already set when it does.